When a CN is dispatched into a P bag from the outbound dispatch screen, the saved short CN number in dispatch_details is wrong, because the item is handled like a bag rather than a consignment. The short CN should be the CN without its first two characters, so lookups by short number find it.

Right now the dispatch screen, and our test helper Cn, set Bag_Type to "P" on every CN it puts into a P bag, even though the bag itself already goes in Bag_No. The repository reads Bag_Type "M" or "P" to mean the item is a bag and cuts its short number the way it does for bags. So every CN saved this way probably gets a bag-style short_cn instead of the CN's own. I could teach the repository to tell CNs from bags some other way, but Bag_Type is already the marker for bags, so the cleaner fix is to stop sending Bag_Type for a CN. The P-bag-into-M-bag path keeps Bag_Type "M" with the bag in Mbag, and the save method's summary comment needs updating to say a CN goes in with no Bag_Type.

The outbound form and the test helper both drop Bag_Type. The existing multi-CN dispatch test still checks pieces, weight, status, origin, destination and seal, so those should be unaffected. I am adding one assertion there: the short_cn stored for cn1 equals cn1.Substring(2). That pins the exact cut for a CN and would fail if a CN were handled as a bag again.